Looking up the measure unit for an output type code that has no unit attribute crashes instead of answering. An unrecognised code such as 0x55 should report an unknown unit, so that unexpected device data does not break the client.

Today OutputTypeMeasureUnit returns UnKnow for the "none" and "no signal" codes. For every other code it reads outputType.GetEnum<MeasureUnitAttribute>().MeasureUnit directly. A code that carries no MeasureUnitAttribute gives null from that lookup, and the member access then throws. That code may be a value with no matching enum member at all, like 0x55. The fix in the resources code is to make the default branch null-tolerant and fall back to MeasureUnit.UnKnow, which matches what the "none" codes already return. I also update the comment to say so. I prefer that to adding explicit cases per code, because unknown codes are open-ended.

The test should pin down that OutputTypeMeasureUnit(0x55) returns MeasureUnit.UnKnow. It should sit beside the existing check that 0x02 maps to MilloAmpaere, so that known codes still resolve through their attribute.